The update button in the About window does not behave consistently. Two code paths handle the update flow, and they disagree. After an MD5 mismatch the button offers "re-download", but clicking it does nothing useful. One path checks the downloaded file's MD5 and the other does not, and the download URL is taken from the wrong field. I want a single click flow where each button state does the right thing. Checking for updates at startup should also be on by default.

The partial AboutWindow file has its own async ButtonUpdate_Click. When ThisAddIn.Update exists and NeedUpdate is set, it plays storyboards and reuses an already-downloaded file if CheckMD5 passes. Otherwise it deletes the file, ensures ThisAddIn.TempFolder exists, downloads ThisAddIn.Update.DownloadUrl, re-checks the MD5 and shows a dialog on mismatch. If no update is needed, it calls CheckUpdate. The main AboutWindow class separately dispatches on ButtonUpdate.Content to CheckUpdate, DownloadUpdate or StartUpdate. That dispatcher has no case for MetroWindowAboutUpdateReDownload, and its DownloadUpdate uses Update.Url with no MD5 step. Having two overlapping handlers is probably the source of the confusion, and it may not even be valid to keep both. So I'm deleting the partial-file handler and making the content-based dispatcher the only flow.

Doing that means DownloadUpdate takes over the post-download MD5 check, the mismatch dialog and the StartUpdate/ReDownload label switch. ReDownload joins the DownloadUpdate case. The URL becomes DownloadUrl resolved against ThisAddIn.UPDATE_JSON_URL, so relative paths work. CheckUpdate stops calling UpdateCheck.GetUpdate itself and re-runs AboutPaneControl_Loaded, so the status UI is rebuilt in one place. In SettingsWindow, the CheckUpdateStart default becomes "True".

Some things still need a look. The removed handler's temp-folder creation, stale-file deletion and storyboards are not obviously replicated in DownloadUpdate. Also, a download exception is only logged, and the MD5 check then runs anyway. Tests should pin the label transitions: download leads to StartUpdate on a matching MD5, or to ReDownload on a mismatch, and clicking ReDownload downloads again.